The equipment pages no longer build against the current equipment data model. The equipment status now has one "not equipped" value, one for "equipped in the slot being viewed" and one for "equipped somewhere else", but this view still uses the old status names. The view should compile again and keep its behaviour. The equipped icon stays hidden when there is no status or nothing is equipped. It shows white for an item equipped here and gray for one equipped elsewhere, and it still updates when the status changes on the view model.

This view reads `EquipmentStatus` from its view model in three places: the initial binding, the property-changed handler for "EquipmentStatus", and the re-bind path. When the view model or its status is missing, it falls back to `NotEquipped`. `SetEquipmentStatus` then switches on the value. `NotEquipped` hides `_equipedIconImage`. `Equipped` tints it white and shows it. `OtherEquipped` tints it gray and shows it. Those members no longer line up with the status enum the rest of the pages now use, which is `None`, `Current` and `Other`, so this file has to follow.

The fix is a straight rename and changes no behaviour. `NotEquipped` becomes `None`, both in the fallback and in the hiding case. `Equipped` becomes `Current` and `OtherEquipped` becomes `Other`, each keeping its white or gray tint. I could have added a default branch or folded the fallback into a helper, but the existing comment says an unknown status leaves the icon as it was. Keeping the current shape means I don't quietly change that. The fallback has to be `None` specifically, so a null view model still hides the icon, as the comment about hiding by default promises.

One thing I want to keep straight is that another equipment view's `SetStatus` hides its mark for `Other` and shows it only for `Current`. This view deliberately shows `Other` in gray, so I must not copy that mapping over. The two views intentionally differ. Other pages are also moving off retired names such as `Owned` and `Inventory`, and onto new `QuantityDisplayMode`, `AbilityAggregationTarget` and `EnsembleMode` values. Those are separate edits, and I should grep the project for any remaining uses of the old status names.

A test should bind a view model with each of the three statuses and check the icon's active state and color: hidden, white and shown, gray and shown. It should bind a null view model and check the icon is hidden. It should also raise a property change for "EquipmentStatus" after the status moves from `Current` to `None` and confirm the icon hides.